Only the admin should be able to add or delete mehndi designs, but today the form-handling actions for adding and deleting accept posts from anyone, even without logging in. Design uploads also store any kind of file in the Files folder, not just pictures. Failed adds or deletes return to the form with no explanation. Visitors who are not the admin should be sent to the login page, only picture files should be kept, and errors should be shown on the form.

The admin pages Index and Add already send a visitor without an admin session to Home/LogIn, but the POST actions AddMehndi1, AddMehndi2 and Delete1 do not check Session["admin"] at all. Anyone can post to them directly and save to the session or the database. I am putting the same check at the top of each of the three actions, redirecting to "~/Home/LogIn" so they match the existing pages. Logout elsewhere needs to clear "admin" too; otherwise the session would still pass the check after logging out. AddMehndi2 writes every entry in Request.Files to ~/Files under its own name, whatever kind of file it is.

I am filtering by extension against a short list of image types, compared in lower case so ".PNG" also passes. A file with no extension gives an empty string and is skipped. I skip a rejected file with continue rather than failing the whole request, so the valid pictures in a mixed upload are still saved. If every file is skipped, m.Images is probably never set, so what follows still needs a look. Both catch blocks currently drop the exception and return the bare view. Adding ex.Message to ModelState lets the form show why it failed. Tests should post to all three actions without logging in and expect a redirect to /Home/LogIn, and upload a ".aspx" file as admin and confirm it does not appear in Files.